The reward business layer has no interface that callers can program against for reward-specific queries. It offers only the generated default contract. Callers need to fetch the reward custom-column definitions and list all reward records for a given employee as a view. This is needed for consistency with the other HR entities that are getting similar interfaces.

Today this file holds the Reward column-name structs, including the English column list with REWARDID, EMPLOYEEID and the rest. For the business contract it relies on DefaultRewardBI. That default contract carries no reward-specific operations, so UI code that wants a per-employee reward list or the custom column metadata has nothing typed to call. I'm declaring a RewardBI interface in the same namespace, humanresource.business.bi, that extends DefaultRewardBI. I'm putting it next to the column structs instead of in a separate file, the same way Marry and WorkExperience get theirs in their existing files.

It declares GetRewardCustomerColumns and QueryByEmployeeID(string). Both return DataView, so the file needs to import System.Data. One query can return several rows, which is why it is a view and not a bool retrieve. The concrete reward implementation probably has to implement RewardBI and supply both members, and that needs a check. A test should confirm that QueryByEmployeeID returns only that employee's rows, and an empty view when there are none.